The ADM export code reads configuration switches through `clsSettingXML.get__dcXMLValue(...)`. That accessor spelling is unclear and is not the form we want to keep. The same rename is happening on the list, search and order pages. Export should read settings the same way, so one spelling remains and nobody has to guess which form is current. Export behaviour must not change. The kyoten column, hidden apply-mail column, HiKanriID exclusion, delegated-applicant competence check and sOfficeCode rule must all still react to the same setting values exactly as they do now.

Every configuration lookup in the export class goes through `clsSettingXML.get__dcXMLValue`, keyed by a `ConfigKeys` constant. The results drive several decisions:
- When `MYPlusKyotenMaster` is "ON", `NoExport` grows by one slot and `ADM.sKyotenName` goes into it.
- For the general-user competence case, `ADM_DairiShinseiSyainMaster` decides whether `ShoninCheck_ADM` is consulted.
- When `NOHIKANRIIDMODE` is "ON", `sHiKanriID` is excluded.
- When `HiddenApplyMailRecv` is "ON", `iRecvAplyMail` is excluded. Otherwise the raw value goes to `clsWebCommon.gf_FlagCheck` with the login organisation's ID.
- `ApplyKanriID` and `ADMNewAddLink` combine with the organisation flags to decide whether `sOfficeCode` is exported.

The only problem is the accessor spelling. The pages that change alongside this one are switching to `clsSettingXML._dcXMLValue(...)`, and some also replace `get__dc_loginADM` with `_dc_loginADM` and `Me.Item(...)` with `Me(...)`. If this class keeps `get__dcXMLValue`, the project carries two names for one lookup. It probably also keeps a dependency on a member the rest of the code is moving away from. I will check whether anything still defines or needs `get__dcXMLValue` once the call sites are gone.

I could leave a thin wrapper under the old name so unchanged callers keep compiling. That would preserve exactly the inconsistency this work is meant to remove, so I prefer to rewrite every call site to `_dcXMLValue`. Each replacement must use the same key and the same comparison: `.Equals("ON")` stays case-sensitive, and the `gf_FlagCheck` call still receives the unmodified setting string. In this class the `Me(OGM....)` reads already use the short form, so only the settings calls need touching here.

One edge case needs care: a missing key or a `Nothing` value. Today `.Equals` on a `Nothing` result would fail. I need to confirm that `_dcXMLValue` returns the same value for an absent key, so that behaviour neither improves nor regresses silently. The `ReDim Preserve NoExport(nums)` logic must keep growing the array by exactly one, with the kyoten name at the old length as its index. The `gf_FlagCheck` path for non-"ON" values also has to keep using `dc_loginOGM(OGM.sOrgaID)`. Beyond these files, I should search the whole project for any remaining `get__dcXMLValue` or `get__dc_loginADM` usage.

Tests should pin down each branch, using a settings source where the relevant key is "ON" and one where it is not:
- For `MYPlusKyotenMaster`: `NoExport` length and its last element.
- For `NOHIKANRIIDMODE` and `HiddenApplyMailRecv`: membership of `ExclusionList`, including the per-organisation flag case through `gf_FlagCheck`.
- For `ApplyKanriID` and `ADMNewAddLink`: the resulting value of the `ApplyKanriID` local, which controls whether `sOfficeCode` is exported.
- For the general user under `ADM_DairiShinseiSyainMaster`: the competence outcome.

A build with no references left to the old accessor is the final check.